A thread inside a protected section hangs if it opens a nested protected section while another thread is requesting an interrupt of it. The requester hangs too. Nested protected sections should keep working while a request is pending, and the request should go through once the outermost section ends.

BeginRequestInterrupt takes m_request_mutex first and then blocks on m_abort_mutex until the target leaves its protected section. On the target side, the path that enters a protected section (probably ProhibitInterruption) takes m_request_mutex and checks m_interrupt_requested. If no interrupt is requested, it waits on m_abort_mutex while still holding m_request_mutex. When the target is already inside a section and opens a nested one, it blocks on m_request_mutex, which the requester holds. The requester in turn waits on m_abort_mutex, which the target owns. That is a lock-order deadlock.

I will make the requester take m_abort_mutex before m_request_mutex. On the non-abort path, the target will release m_request_mutex before it waits on m_abort_mutex. This way, neither side holds the request mutex while it waits for the abort mutex. Both paths now release explicitly, so the finally's EnsureReleased(1) is only a fallback, and its comment should say that. The second copy of InterruptControl needs the same edit. A test should have the target enter a section, start a requester, make sure the requester is blocked, then open and close a nested section. It should then assert that both threads finish.